The code in ConvertTo routes its `as` conversions through a needless `(object)` cast. The same pattern runs through the wider codebase: exception data entries, validation message arguments, and attribute-array casts. It clutters the code and hides intent. I want these redundant casts gone, with identical behaviour.

In ConvertTo, the source item is cast to object and then converted with `as` to ILfSerializable. Later, the deserialized target is cast to object and converted with `as` to ProcessProxy. An `as` conversion from an interface-typed or class-typed expression already does a runtime check and yields null on mismatch. Going through object first changes nothing, so I can drop the intermediate cast. The null handling that follows stays as it is.

I am not rewriting these as direct casts. Where a conversion can fail, it must still produce null rather than throw. The companion files get the same treatment. Dictionary values and params-style object arrays box implicitly. GetCustomAttributes returns object[], which can be cast straight to the specific attribute array type, though I should confirm each call site compiles without the object step. The (string)field.DefaultValue cast sits behind an `is string` check, so it stays valid. No new tests are needed beyond the existing ones still passing: conversions and error data should come out unchanged.